The file-transfer helper in the Center2 library no longer matches the shared library names it depends on. It still asks for the SharpZipLib compressor type and raises CenterException with ExceptionTypes.ParameterMissing when its input is missing. Sibling classes are moving to a single set of exception categories, so missing-argument failures should be reported under the category the other file-transfer classes use. The project should build against the current names, and callers should be able to handle a missing argument the same way everywhere.

The helper keeps one lazily created compressor, shared by compression and decompression, and gets it from CompressorFactory with CompressorType.SharpZipLib. CompressBody and DeCompressBody throw only when the byte array is null. An empty array still goes on to the compressor. GetCompressMd5 throws when the path is null or empty. All three guards use ExceptionTypes.ParameterMissing. The file also imports BRIRITOR.Common.Security.Cryptography, which the other file-transfer files are dropping, so it is probably no longer needed here.

The other classes are settling on a smaller set of categories. Null parameters become ArgumentNull, communication failures become Comm, and an unset property becomes AttributeNull. The old names ParameterMissing, NoMessage, Error_ParameterNull and Error_RequestCommunicate are going away, and the compressor type is now SharpZip. I'll switch all three guards to ArgumentNull, which matches what the request-building code does for its null checks. I'll also point the factory call at CompressorType.SharpZip and drop the unused import. I'll leave the messages alone. The message in DeCompressBody still says "before compression", which is a wording problem, not part of this rename. I considered adding a check for empty arrays but decided against it, because the behaviour today passes them through to the compressor on purpose.

Other users of the old enum members or the old compressor type elsewhere in the project still need a look. A test should check three things. First, a null body to CompressBody and to DeCompressBody throws CenterException with ArgumentNull. Second, a null or empty path to GetCompressMd5 throws ArgumentNull. Third, an empty byte array still reaches the compressor without that exception, and data compressed then decompressed comes back unchanged through the SharpZip compressor.